ShippingService.BatchEditShippingOrderFields fails when a caller sends orders and fields but leaves out the batch-edit rule list (fieldInfoList). An edit without rules should behave like an edit with no rules. It should write the requested fields on each order and leave the rest (owner, order type) untouched, not throw. Callers that have no rules to send need this to work.

Today CheckBatchEditIsCancel looks up the IS_CANCEL rule with fieldInfoList.FirstOrDefault. The caller defaults fieldInfoList to null, so a request that passes orders and fields but omits the rule list throws. The comment there even says a rule list must be supplied whenever orders and fields are passed. That is an odd contract, because an empty list already means "no rules" and returns early. I'll use a null-conditional lookup so that a missing list gives no IS_CANCEL rule and takes the same early return. I could instead default the parameter to an empty list in the caller. But the null check right at the use site also covers any other path that passes null. Other uses of fieldInfoList further along the batch edit may dereference it too, so I still need to check those.

The test should pin down both shapes in one scenario. It creates two shipping orders and edits PRIORITY and CUSTOMER_ID on both with an empty rule list. Then it edits PRIORITY again on one order with no fieldInfoList at all. Reading back by owner, each order should keep its owner and order type and carry customer C1. The twice-edited order should have priority 9 and the other priority 7. That shows the second call succeeded and wrote only its own order's field.